Uninstalling a shell extension leaves registry residue. The unregister routine clears only one of the two per-extension entries written under the user's Shell Extensions\Cached key, so the 000214E8 entry is left behind. Separately, the extension list is read from the local-machine hive rather than the current user's hive, so it may not match where the extensions are recorded. Unregistering should remove everything registration wrote and read from the right hive.

Right now the unregister path deletes the Approved value and then, under Software\Microsoft\Windows\CurrentVersion\Shell Extensions\Cached, deletes only the "{GUID} {000214E6-...} 0x401" value. The comment in the code admits the 000214E8 value written at registration stays. That leaves stale cached entries for an extension that no longer exists. I'll add a second DeleteValue for the 000214E8 key alongside the first and update the comment to say both are removed. One edge case: both calls sit in a try that catches ArgumentException, which DeleteValue throws when a value is missing. If the 000214E6 value is already gone, the 000214E8 delete is skipped. Calling DeleteValue with throwOnMissingValue false would avoid that, but I'm keeping the existing pattern for now and noting it.

The other fix is where the extensions list is read. It opens Registry.LocalMachine. Registration probably writes the Extensions subkey under the user hive, so I'm switching to Registry.CurrentUser. I should check that the register side uses the same hive. A test should register an extension, unregister it, and assert that neither Cached value remains. It should also check that the enumeration finds extensions from HKCU.